The MainWindow partial class files declare control fields such as lblStatistics, txtPointsPass and txtMarkMin by hand, duplicating the members the WPF markup compiler generates for named elements. The window should build cleanly with one declaration per control, and its event handlers should keep working.

Several partial files of MainWindow start with blocks of Friend WithEvents fields for controls: menus, grids, text boxes, combo boxes and the statistics label. In a VB WPF project, every element with an x:Name in the window's XAML already gets a Friend WithEvents field in the generated partial class. These hand-written copies therefore probably clash as duplicate member declarations, or at least shadow the designer's wiring. I also have to check that every field I drop, in this file and the sibling partials, matches an x:Name in the XAML. Otherwise the Handles clauses and code references would lose their target.

I am deleting the hand-written copies rather than stripping the names from the XAML. The generated fields are what the Handles clauses depend on, including the clause on MarksDistributionColumnsSpan_SelectionChanged that lists txtPointsPass and the txtMark boxes. A test should confirm that the project compiles and that editing one of those boxes still raises that handler.